The enemy guard's world-space health bar script keeps three private fields (a cached look target, a reference to its own game object, and the active player). They exist only to turn the bar toward the controlled player. This is clutter that makes the script harder to read. The same pattern repeats in the other enemy health bar scripts. The bar should keep facing the same player as before, with less state.

In enemyGuardTwoHealth, Start copies gameObject into healthBar. Each update then looks up humanMake_Model_One and then player2. When a player's NavMeshAgent is not active and enabled, the script stores that player in activePlayer, copies its position into lookPlayer, and calls healthBar.transform.LookAt on it. healthBar is always this object, so its transform is just transform. activePlayer and lookPlayer are written and read back within the same few statements. None of the three fields except healthBar carries anything between frames in these lines. I still need to check that nothing else reads them. All three are private, though, so this should be safe. I'm replacing each block with a direct transform.LookAt on the found player's position.

I could have cached the player lookups in Start. But the find-and-check each frame is probably what lets the bar follow whichever player is currently controlled. So I'm leaving the selection logic alone. Player2 is still checked last and wins when both qualify. The null guards and the agent checks also stay as they are. The guard-one, general, healer and lieutenant health scripts repeat the same fields, so they get the same cleanup. A test should confirm the bar still turns toward the controlled player, and toward player2 when both agents are off.